Undoing a move, resize, rotate or align of a shape throws away a connector's hand-drawn route. The connector is routed again to its jacks instead of getting back the points it had. Undo should restore exactly what the user drew before the edit.

Today the completion callbacks for Move, Resize, rotate and Align each call RouteLoose(deep) when `done` is false. That routes every connector with one end among the affected shapes back to its jacks. The old comment explains why: the tools route connectors while dragging, before the editor is told. But after a connector's points have been edited by hand (ModifyConnector), undoing a later move recomputes a fresh route. The custom points never come back. The undo itself probably already restores the connector's points through the page snapshot that PageEdit takes. If so, the extra routing on undo only overwrites correct state. I still need to confirm that Touched(roots) covers those connectors.

So I'll drop the `!done` RouteLoose calls. In Move and Resize the `deep` locals then go unused, so they go too. Rotate and Align still use `deep` for other things. I'll keep RouteLoose itself and reword its summary, since it may still have other callers. The test should build a custom route, then select `a`, move it by (0, 10) and undo once. It should assert the points equal the custom route. A second undo should bring back the original route.